Creating language versions currently saves the new drafts without checking whether the signed-in editor may edit each page. An editor can therefore get drafts created on pages they have no edit rights to. Each page should be checked against the editor's own rights, and pages they cannot edit should be reported as failed instead of being created.

The service saves each new version with SaveAction.Save and AccessLevel.NoAccess. That asks for no access level, so the current user's rights are never checked. Once the save asks for AccessLevel.Edit, the repository checks the user's edit rights on the node. That check only means something if a real user is signed in when the service runs. The test host's CreateLanguageVersionsAsync resolves ILanguageVersionCreationService directly and calls it, probably with no authenticated principal. With the stricter save, that call would fail or give misleading results. I am changing the helper to sign in as WebEditors and post to the language-versions endpoint with contentLink "2". It then reads the result back with JsonSerializerOptions.Web, so the test setup runs under the same identity and path that editors use.

The test should lock "Products" (content 4) so that only CmsAdmins can edit it. It should then show that Products/de comes back Failed and that no de version of content 4 exists. The other pages must still get drafts, leaving three project items instead of five. I still need to check that the endpoint's response shape deserializes cleanly into LanguageVersionCreationResult.